The history screens for Snake and the other game use placeholder names that hide what the code does. The coroutine that fetches the graph data and axis labels is called "gettest". GraphSetup builds its list of dates in a variable called "dataSort", although nothing is sorted. The icon loader's URL parameter is "imageeee". The sibling history script has the same names plus vague locals like "str" and "gt". Anyone reading or maintaining these screens has to guess what each piece is for. Rename them to say what they hold or do, and keep the behaviour exactly as it is.

Right now SnakeHistory has a coroutine named gettest. It requests the graph endpoint and fills ScrbGraph with date and score pairs and xy with axis values. The history coroutine waits on it with yield return. After that it calls GraphSetup only when both ScrbGraph and xy hold at least six entries. Then it clears the loader. GraphSetup copies each item's date into a list called dataSort and reads indices 0 through 5 of it into the six "Text Date(n)" labels. No sorting happens there, so the name says something false. loadicon takes its URL as a parameter called imageeee.

Nothing is broken functionally. The problem is that these names are placeholders that don't match what the code does. gettest is really the graph fetch, so I'll call it getgraph. dataSort is just the dates in the order they arrived, so dateList fits. imageeee becomes imageurl. The comment above the yield return mentions gettest by name, so I need to update that sentence as well or it will point to a method that no longer exists.

ScrbHistory has the same structure, so I'll rename it the same way to keep the two scripts parallel: gettest and its call site, the imageeee parameter, str in the xy loop to axisValue, and gt to rankimg, since that object is the rank icon image that is either loaded or hidden. I could pull the shared fetch and icon code into a common helper. But the two scripts call different hosts, and that would change structure and not just names. For this pass I'm sticking to renames only.

Everything renamed is either private to its class or a local variable. Still, I need to search the project for any other reference to gettest or loadicon, for example StartCoroutine calls that pass the name as a string, since those would break without any compiler warning. I won't touch the things the comments already point out: ScoreList is never cleared, so a second GraphSetup call appends again. The score labels also come from xy and not from the scores. Both behave exactly as before.

There's no logic to test directly. What matters is that the project compiles and the screens behave the same. Opening each history screen should still show the six date labels, draw the graph only when six points come back, fill in the user and rank icons, and hide the loader even when the request fails. A quick play-mode check on both screens should be enough to confirm that.